GetRestrictedAreas only returns areas stored under the exact engine id that the name and specifications resolve to. Areas recorded under another engine entry with a matching specification are missed, so callers get no restricted area when they should. Areas should be found by shared specification.

Today GetRestrictedAreas looks up the engine through engineRepository.GetEngine and keeps an area only when two things hold. Its EngineId must equal engine.Id, and its EngineSpecificationIDs must intersect engine.GetEngineSpecificationAsArray(). The id check is what causes the misses. An area can be filed under a different engine record that still shares a specification, and the specification test alone already expresses the match we want. I will drop the id condition and keep the any-overlap rule: an area does not need every specification, only one. The engine is still dereferenced, so the name and specifications must still resolve to an engine. Otherwise it fails as before.

Without the id check, an area of an unrelated engine that shares a common specification can also come back. I still need to check whether the data keeps those apart. The comment should describe the rule without mentioning the engine id. The test should call GetRestrictedAreas("GL-62XG") with LowLoad and Tier2. It should pin that a single area comes back and that its EngineId is 21, the area held under the other engine record.